Callers that log the game-install analytics event pass the outcome by named arguments `result` and `errormsg`. The `GameInstall` event constructor does not accept those names, so those call sites probably fail to build. The constructor should accept `result` and `errormsg`. The reported payload must keep the same `is_succeed` and `failure_reason` fields, and omitted arguments must still mean a successful install.

Today the `GameInstall` constructor takes `bool success = true` and `string failure_reason = ""`. It maps them into the anonymous payload as `is_succeed` ("是"/"否") and `failure_reason`. The install-flow call sites probably name these arguments `result:` and `errormsg:`, and C# rejects named arguments that do not match a parameter name. `NodeStartChange` is being brought in line with its callers in the same way, renaming to `isAccSwitch` and `enterFromPre`. So the fix is to rename the two parameters rather than touch every caller. Adding an overload with the new names would be the other option, but two overloads that differ only in names are not possible with identical types. Keeping two spellings around would also only invite drift.

The payload keys stay exactly as they are: `failure_reason = errormsg` and `is_succeed = result ? "是" : "否"`. The analytics schema does not change. The defaults also stay `true` and `""`, so omitted arguments still report a successful, zero-duration install. I'll update the doc comment, which mentions the old name. Positional callers are unaffected. Any caller still using `success:` or `failure_reason:` would now break, so I still need to search for them. A test should construct the event with `result: false, errormsg: "x"` and assert that `vo_params` contains `"is_succeed":"否"` and `"failure_reason":"x"`. It should also check the defaults produce "是" and an empty reason.